The Weapon class has a leftover `tmpAngle` field. It is written on every aiming step but never read, and it duplicates an angle check made right after it. This is dead state on a widely subclassed MonoBehaviour. It should go so the aiming code is easier to follow, with no change to targeting behaviour.

In the breech-aiming path, Weapon sets `weaponBreech.transform.localEulerAngles` to `Vector3.right * newAngle`. It then stores `Vector3.Angle(weaponBreech.transform.forward, newForward)` into the protected `tmpAngle`. The next statement computes the same angle again and compares it against `Weapon.TARGETTING_ERROR`. Within this file nothing reads `tmpAngle`, so it looks like debugging residue. One option is to keep the field and reuse it in the comparison. I'd rather drop it: this is cleanup, and a cached local would only matter if the angle were costly, which it isn't.

The field is protected, so before deleting it I still need to check that no Weapon subclass or inspector-facing code reads `tmpAngle`. The comparison itself stays as it is, so the `<=` threshold against TARGETTING_ERROR behaves exactly as before. A test should pin that a breech aimed within TARGETTING_ERROR still counts as on target, and one just outside does not.